The 新清单指引 pane in the bill view does not follow what the user is working on. Focusing a different bill item leaves the pane showing whatever it showed before. The only way to refresh it is for code to call ChangeQdx by hand. The pane's 应用 action also has no effect on the bill.

The pane should update on its own whenever the active bill item changes. Applying components or work-content rations from it should put the chosen rations under the active bill item. Without this, users have to re-enter rations the guide already recommends.

Today NewQdzyForm builds its navigation view and hosts the qdtzControl1 and qdParamControl1 panes. Nothing connects it to the workspace's notion of the current bill item. ChangeQdx(XmItem) exists and does the work of loading the guide for a bill item, but only an explicit caller reaches it. The existing test shows this: it calls pane.ChangeQdx(wall) itself. Likewise, qdParamControl1 raises ComponentsApplied when the user applies something, and the form ignores it.

For following the item, I override Init. When the workspace is a DocumentWorkspace, I subscribe to ActiveXmItemChanged and forward e.Arg to ChangeQdx. The cast is needed because the event lives on DocumentWorkspace rather than on IDocumentWorkspace. Because the workspace outlives this form, Dispose must unsubscribe when disposing. Otherwise the workspace keeps a dead form alive and keeps calling into it. I could instead poll from the navigation view or have the bill view push into the pane, but the event already exists and keeps the direction of dependency right.

For applying, I handle ComponentsApplied and turn the chosen rations into InvokeData calls with InvokeDataActionKind.Add and a RationData carrying BH, MC and DW. The bill view then places each ration under the active bill item. Which rations depends on e.Qd_Id. When it is empty, it is the 应用 of work contents, so I take each item's DesRation from qdParamControl1.Items. Otherwise I take the component of _manager.CurrentQdPair whose Id matches and use its Ration. I skip null rations, since a work content may have none chosen. I bail out if there is no manager, no current pair, or no Workspace. I materialize the list before invoking, in case adding to the bill fires ActiveXmItemChanged and refreshes the pane's items mid-iteration. The handler is wired in InitializeComponent next to the control's setup.

The test should stop calling ChangeQdx and instead open a bill with the wall focused, via BillOf (now internal). It should then assert the guide items, the recommended ration and GclExpr, and the txtQdTz and txtDeTz texts. ListingProperties now keys on QdybhKey with a QDBH column, so the test inserts a property that way to check that the feature text is read.